When the Taipei Pay platform sends a payment deduction request, our handler reads the pay order number from `CustomNo`, the same field it uses as the parking record id. The order it looks up or syncs is therefore keyed on the wrong value, and payments do not reliably match their orders. The deduction should use the platform's own transaction number, `TransNO`. Pay order numbers should keep the same timestamp-plus-record-id-digits form wherever they are generated.

In the deduction handler, `PayOrderNum` and `RecordId` are both taken from `model.CustomNo`. This conflates the parking record reference with the payment order identifier. The platform sends its own transaction number in `TransNO`, so I'll take `PayOrderNum` from there. On its own that would break lookup, because our orders are stored under our generated `PayOrderNum`. So `GetPayOrderRecord` in `MobilepayorderLogic` is changing at the same time to also match `PlatformNum`, where the Taipei Pay `TransNO` is kept. That second match path is why I'm not translating `TransNO` back into our own number inside the controller. I should still check that `PlatformNum` is actually filled with `TransNO` when the order is created, since the order built here sets it to an empty string.

I'm also dropping `PadLeft(5, '0')` in how `CustomNo` and `PayOrderNum` are built here and in the other controller, so each takes `Substring(1, 4)` of the raw record id. The catch is that any record id shorter than five characters now makes `Substring` throw where it used to be padded. I need to confirm that record ids are always at least that long before relying on this. Tests should check three things: a deduction request finds its order through `TransNO` via `PlatformNum`, a lookup by our own `PayOrderNum` still works, and generated order numbers keep the timestamp followed by characters 1–4 of the record id.